In the add-loading handler of the main window, the grid code sent to the view model sits in a local named `num`. That name says nothing about what the value means. Give it a name that states it picks the loading type, and keep the behaviour exactly the same.

The handler sets a local to 2 by default, which is line loads. It changes it to 3 when the sender is gdAddPerLoadings and to 4 when the sender is gdAddPointLoadings. Then it passes the value to ShowAddLoadingGraph(true, …) on the WindowViewModelBase data context. The comment above explains the codes, but the variable itself is called `num`. A reader at the call site has to look back up to know what the second argument is. Calling it `loadingType` makes the call explain itself. Similar vague locals in other files, such as `index1` and `text`, are getting the same treatment.

I am leaving the magic numbers as they are and not adding an enum or constants. That would touch the view model's signature and whatever handles code 1 elsewhere, which goes beyond a simple rename. The order of the two ifs and the default of 2 stay unchanged. Since the logic does not change, there is no new behaviour to test. It is enough to check that each sender still produces 2, 3 or 4, and that the project builds.